When a mission is loaded from its save, nodes under a scaled MissionHandle come back with the wrong size. Their local scale no longer matches what was saved. Restored nodes should keep exactly the local scale stored in their save data, whatever the parent's scale is.

In the restore loop, each node is instantiated from Resources and given its saved position, angles and localScale. Only after that is it parented under transform. Unity's transform.parent setter keeps the world transform, so it recomputes the local scale against the handle's scale. If the handle isn't scaled at unit size, the saved localScale gets divided through, and nodes grow or shrink on every save/load cycle. Setting localScale after re-parenting fixes this directly, because nothing changes it afterward.

I could use SetParent(transform, false) instead, but position and eulerAngles are assigned as world values before the parenting. Switching to that would also shift how those are treated, and that needs a separate look. Moving only the scale assignment keeps position and rotation behaving as today. A test should put the handle at a non-unit scale, save and reload a node, and assert that its localScale equals the saved value.